Opening a farm document doesn't complete properly. In the farm documents screen, a user goes into a folder such as "Plans" and taps a document like "Spray plan 2026". The file should then be downloaded from the service and saved in the organisation's documents folder on the phone. It should also be marked as downloaded, and then handed to a viewer so the user can actually read it.

Today the folder list and the document list in FarmDocumentsActivity appear to render, but tapping a document does not reliably finish the job. The file may not end up under the Data/growerorg1/documents/1/Plans path with the right contents. FarmFileDetails.fbfd_downloaded may stay false. The chooser intent for a viewer may not fire. I still need to trace the tap handler and the download path to find which step breaks. The viewer may be launched before the download completes, or the download may be written elsewhere or never recorded.

I want the flow to be: tap, download, persist, flag, then open a chooser. The chooser may come straight away or only once the download finishes, so the test shouldn't depend on the order. The scenario test covers this: start the activity, open the first folder, tap the first document, wait, then check the file starts with the PDF header and title. It also checks that the database row for ff_id 7001 is marked downloaded and that a CHOOSER intent appears in the transcript after the tap. Other files, the fake service's document fixture and the activity code, probably need changes too.